The destroy-player objectives in ObjectiveManager are tied to color ids through a bare literal 10 that is repeated in several places. It appears when reserving objectives for unused colors, when excluding a player's own color, when building the description text, and when checking whether a defeated enemy was the target. If the destroy ids ever move, these copies can drift apart without anyone noticing. The offset should be expressed in terms of the existing ObjectiveId destroy entries so the mapping has one source of truth.

Today the code converts between a color and its destroy objective by adding or subtracting a literal 10. ObjectiveList gets 10+i for each unreserved color. PickObjective computes thisPlayerObjId as 10 plus player.colorId. The description case calls ColorManager.getName with objectiveId - 10. The enemy check compares colorId against objectiveId - 10. The comments say destroy ids are 10 + colorId, and the switch cases already name ObjectiveId.DESTROY_RED_PLAYER through DESTROY_PURPLE_PLAYER. So the enum-like constants exist, but the arithmetic does not use them. I will replace every 10 with ObjectiveId.DESTROY_RED_PLAYER, which is probably the destroy id for color 0. That needs a look in ObjectiveId to confirm its value is 10 and that it can take part in int arithmetic.

I am not adding a new helper or a lookup table. Using the first destroy constant as the base keeps the change small, and it matches how the cases already list the colors in order. It does rely on the destroy ids staying contiguous and in colorId order, which is worth confirming. The Random.Range draw and its comment still hard-code the 1..15 range. I am leaving that untouched, but it would also drift if the ids changed. A test should pin that each colorId maps to its matching destroy objective and back. It should check that a player never draws its own destroy objective, and that unused colors' destroy ids end up in ObjectiveList.